The cluster chart drawing code still refers to the old names of two enum members: the "no background" cell background option and the "none" candle style. Those members now go by different names, so this file no longer compiles against the current enum definitions and the chart cannot be built. The drawing code should use the current names. Cell backgrounds and candle placement should render exactly as before; this is a naming follow-up, not a behaviour change.

The cell drawing routine decides whether to fill the whole cell rectangle by checking `cell_bg` against a set of `cell_background` values. One of those values is `no_background`, and in that case it fills with `color_bg` like the full-cell variants. Two other places compare `CurrentChartType.candle_style` against `cell_style.none`. The first is the setup for candle drawing, where it is grouped with `candle_on_left` and `candle_on_right`. The second is the separate branch that computes `border_gap` from `candle_spacing`. The enum members are being renamed alongside other renames in the project, such as the main window class and the GMT setting. Once those members are renamed, these three references stop resolving.

I keep this to a pure rename. Each comparison stays where it is and keeps the same role in its condition: `no_background` becomes `not_used` in the full-cell fill check, and `none` becomes `None` in both candle-style checks. I could rework the conditions or question why the "no background" option takes the fill path at all, but that would change rendering and belongs in its own task. The enum definitions, and probably the settings UI and any saved-layout handling that stores these values by name, still need a look. If persisted settings hold the member names as strings, old files may not map onto the new names.

The build passing is the main check. Beyond that, a test or visual comparison should confirm three things. A chart with the renamed background option still gets its cells filled. The renamed candle style still takes the candle-setup path. It also still takes the `border_gap` branch, just as the old values did.